The pizza preparation code uses cryptic single-letter names: the loop variable `v` in the observer notification and the parameter `p` of `preparePizza`. Readers have to guess what each refers to. Rename them so the code reads clearly, with no change in behaviour.

`NotifyObservers` loops over `_observers` with a variable named `v` and calls `Notify(pizza)` on each one. `preparePizza` takes an `IMenu` named `p`. It starts a task that sleeps for a random interval and then passes `p` to `NotifyObservers`. The names say nothing about what they hold. That is awkward in a pattern-demonstration class, where clarity is the point. I rename `v` to `observer` and `p` to `pizza`. `pizza` already names the parameter of `NotifyObservers`, so this makes the two methods consistent.

This is a pure rename and nothing else needs to change. The lambda captures the parameter, so I have to update the reference inside `Task.Factory.StartNew` as well. The `pizza` parameter of `preparePizza` sits in a different method from the one in `NotifyObservers`, so the two do not clash. C# callers that pass arguments by name, as in `p:`, would break. Positional callers are unaffected, but I still need to search the project for any named-argument uses. I leave the async timing and the method's lowercase name alone. Existing tests should pass unchanged.